The drift tests cover line-sink drift but not the case where a user picks "new well drift data" on a project that has no wells yet. Add coverage so that this path shows its dialog only once, keeps exactly one well, and writes the project's well-drift file.

Today the drift tests check the line-drift table and the `_LD.txt` file. Nothing exercises the append entry for well drift, `tsm_NewWellDriftData`, when `KT3D_H2O.weldriftdata` starts out as `Nothing`. That path is the likely place for a double prompt: the menu may open `dlg_2DWellDrift` once to create the first entry and then again to append to it, so the user sees the dialog twice. I want a test that fails if that happens. Because `RunDialog` answers the dialog a single time, a second prompt probably cannot complete, and the upper-bound check would also see an extra well.

The test needs a fresh project ("j14b") and `weldriftdata` reset to `Nothing`. It feeds in a one-row file with the header X,Y,Q,Name,Drift,Type. It then asserts that `GetUpperBound(1)` is 0, meaning exactly one well, and that `j14b_WD.txt` exists. If the append code turns out to prompt twice, the menu handler needs a fix too, and I still need to look at it.